When I add a DVD title that has no subtitles, the file list does not handle it properly. Setting up the subtitle choice for that row fails, and the row, and probably rows added after it, can end up without their edit and remove buttons showing. A title without subtitles is a normal case, so the list should simply select no subtitle. The title's row and any later rows should appear complete with their buttons, and converting the title together with other files should still work.

In FileListControl, the code that fills a row's subtitle combo ends by choosing an index. If SelectedSubtitle is within range it uses that. Otherwise it falls back to index 0. The comment there already admits the problem: with no items at all, setting index 0 throws and control goes to the error handler. A DVD title without subtitles hits exactly that case. Whatever follows in the method is then skipped, which is probably why the row's panel and buttons are not made visible as they should be. I still need to check how far the handler unwinds.

The fix is narrow. I keep the in-range branch, but fall back to index 0 only when the combo has at least one item. With an empty list nothing is selected. I could instead add a placeholder "none" item, or catch the error locally. A placeholder would change what the user sees and picks, and catching would leave a known failure path in place. Guarding on the item count matches the intent of the existing comment, so I'll rewrite that comment to say an empty list (a DVD title without subtitles) selects nothing.

The test should pin down the visible result, not just that no exception is thrown. I'll extend DvdFolderTitleIsAddedAndConverted to add clip1.mp4 after the title. It then asserts that for both rows the FilePanelRow panel, the FilePanelEditButton and the FilePanelRemove picture box are visible. That covers the row after the title too. To reach these parts, FileListTests.Part has to become Friend instead of Private. After converting, the output folder should hold clip1.mp3 and the title's mp3, compared in sorted order, and I'll also check the title output's duration with ffprobe against the expected range.